The trust-account command still reads a notification's ID through the notification interface's old accessor. The MVC notification API is moving to one accessor name, used everywhere, so this command must follow suit. It needs to keep compiling and to dispatch store, clear and debit notifications exactly as it does today.

The command compares the notification's ID against the IDs of PlayerTrustAccountStoreNotification, PlayerTrustAccountClearNotification and PlayerTrustAccountDebitNotification. It then casts and calls module.A, module.B or module.b. The ID read goes through notification.A(), an unclear name. Elsewhere the same read appears as note.Id or note.ID, and the shared interfaces are moving to a single GetID() method. Once the old member is gone, this file will no longer compile. So I swap each of the three reads for GetID() and leave the branch order and the casts alone. As the comment says, an ID that matches none of the branches still runs B, D, the score push and c, and I keep it that way.

The other commands and mediators change in step with this one. Module setup moves to GetController().RegisterCommand and the ModelHandler registration calls. Any remaining callers of the old accessor still need a look. A test should check that each of the three notification types reaches its own module method and that an unknown ID falls through unchanged.